On Mono, the expense list doesn't refresh after an approval. When I tick sheets and use complete, first approval or second approval, the status is saved, but the list keeps showing the old "Pending" values until I search again by hand. The list should show the new state as soon as the dialog closes, on Mono as well as on Windows.

The list should also never fail to load because of a status or approval column's value, such as an empty (NULL) one. In that case the row should read "Pending", or "Cancel" for status.

The three approval buttons in FrmExpences set FrmUpdateStatus.form_id to 4, 5 or 6 and call ShowDialog. They rely on FrmUpdateStatus to rerun btnsearch once it has changed something. That rerun happens while the dialog is still open. Under Mono the parent form is disabled by the modal dialog at that point, and clicking its button does nothing, so the list stays stale. The least invasive fix is for each button handler to call btnsearch.PerformClick itself after ShowDialog returns, when the form is enabled again. On Windows this probably means a second search after a change, which is cheap and harmless. I'll leave FrmUpdateStatus alone, since its rerun still works where it works. I'll drop the rerun from the class summary and update the comment above the buttons to say who relists and why.

The list building compares .Fields(...).Value = 1 for status, firstap, secondap and complet_status. If a column is NULL, comparing DBNull with an integer probably throws and stops the whole search. Routing the value through ClsCommon.cell_text and comparing with "1" is more robust, assuming cell_text turns NULL into empty text as its use for the other columns suggests. That still needs a check. FrmTr has the same pattern for status and firstap, so it gets the same treatment.

A test should seed expense sheets and TRs in a fixed date range, including a TR whose firstap is NULL. It should then open both forms from FrmMain, tick rows, press each approval button and apply a status in FrmUpdateStatus. Afterwards it should check that the list cells show "Done" without a manual search, and that the database fields changed. Because tests answer dialogs one after another, the dialog-answering helper's timer from one call must not keep firing into the next. It should stop when a new call begins.